Pinning a managed array of unmanaged elements as a temporary NativeArray currently means calling the static helper in the Bounce.Unmanaged namespace and passing the array as an ordinary argument. Callers want to call it directly on the array, as an instance-style call, so that call sites read more naturally.

Today ManagedArrayOfUnmanagedAsTempNativeArray takes the array as a plain first parameter. It pins the array with UnsafeUtility.PinGCArrayAndGetDataAddress, wraps the pointer in a NativeArray using Allocator.None, and returns a LocalGcHandle whose Dispose releases the pin. Nothing about that behaviour needs to change. The only need is ergonomic: it should be callable as arr.ManagedArrayOfUnmanagedAsTempNativeArray(out var narr). Adding `this` to the first parameter does that, and the existing static call syntax keeps compiling. That beats adding a separate wrapper method.

The method is already public static. I still need to confirm that the enclosing class is a non-nested, non-generic static class, since C# allows extension methods only there. The other files probably switch their call sites to the extension form. A null array is not guarded here, so calling the extension on null behaves the same as passing null to the static call. A test should pin that both call forms compile, that the NativeArray's length and contents match the array, and that disposing the handle unpins it.